Several methods in MainScript store a value in a local variable that is used exactly once on the very next line: the parsed score in showScore and getScore, and the created sprite before assigning image.sprite. This adds noise without aiding clarity. The goal is to inline these values so the methods read more directly, with no change in behaviour.

In showScore, the string is converted with Convert.ToSingle into a local Achievement that is only passed to vocieView.ShowScore along with scoreCallBack. In getScore, int.Parse produces scoreAchievement, which is only added to score1. After the texture is written to disk, a sprite is built into m_sprite and then assigned to image.sprite. None of these locals is read again, and they have no logging or debugging value, so I can pass each expression straight to where it is used. The same cleanup is happening in BoxEquItemInfo, VersionChecker and EventOpention, so this keeps the style consistent.

Behaviour has to stay identical. The order of evaluation is unchanged, and Convert.ToSingle and int.Parse throw on bad input exactly as before. The sprite is still created from the full tex2d rectangle with a centre pivot before image.enabled is set. A simple check is that showScore and getScore still forward the same numeric values, and that image shows the loaded texture.